Several XL repositories choose ANSI-to-Unicode re-decoding by comparing the language id against the bare numbers 6 and 7. A reader can't tell which languages those are, and the numbers can drift from the language definitions. The checks should name the languages (Czech and Slovak) so the intent is readable and stays in sync.

In this repository, each item gets its "Name" field passed through AnsiToUnicode.ConvertAnsiToUnicode when languageId is 6 or 7. The comment only repeats the numbers. The same pattern appears in several other XL repositories, covering BasicUnit, AuxiliaryUnit, Feature and DeliveryMethod. I'm assuming the project's ApplicationLanguage enum, in the Languages.Const namespace, already has Czech and Slovak members backed by 6 and 7. I should confirm those values before relying on them, because otherwise the behaviour silently changes. languageId is compared as a byte, so I'll cast the enum members to byte rather than changing the parameter type. That keeps the signature unchanged for callers.

Behaviour must stay identical, including the ImageId removal when showImages is false. The file needs the Const using directive. I'll apply the same replacement everywhere the literal pair appears. A test should check that Czech and Slovak ids still trigger conversion and that other ids leave Name untouched.